Going back to the hub after the app has started must not re-run startup. Today the test only checks that "AppStart" is logged somewhere. It should also confirm that a later return to the hub leaves exactly one general manager, logs "AppStart" only once, and keeps the screen from sleeping.

The current splash test starts the player, samples the fade alphas, checks that "hub" is loaded and "splash" is gone, and then only checks that the log contains "AppStart". That passes even if the start tracking fires again, or if a second GeneralManager is spawned every time the hub loads. A later TransitionTo("hub") is a normal path, because the hub tests go back to the hub too, so a repeated "AppStart" there would go unnoticed.

I'll reset GeneralTracker.trackedStart to false before PlayerScenes.Start(). That static probably survives between tests, and an earlier test leaving it set would hide the event. After the splash, I transition to "hub" again and wait 2. Then I assert a single GeneralManager and exactly one "AppStart" occurrence, counted by splitting the log and skipping the first part, which needs System.Linq. I also assert that Screen.sleepTimeout is -1, so the never-sleep setting still holds after the reload.